The transfer progress dialog refreshes its "remaining files" and "percentage" labels from several places: at setup, during chunked progress, on completion of each file, and in a second progress path. Every one of these formatting calls wraps its arguments in an explicit array, spread over several lines with indentation that varies from place to place. That makes the view hard to read and easy to misedit. I want the calls tidied into a plain, consistent form, with each label showing exactly the same text as it does today in both the Arabic and the default language.

Right now every update of Tbk_RestInfo and tb_processnum goes through String.Format(STR_REST_FILE_INFO, new object[] { ... }) or String.Format(STR_PROC_NUM_INFO, new object[] { ... }). The array literals run over four or five lines each. Their braces and elements sit at different indentation levels in each branch, and some are pushed far left for no reason. The same pattern shows up in the initial setup block, in the chunk-progress handler, in the per-file completion path with its Maximum == 0.0 guard, and in the later progress handler. Each of these has an ar_sa branch that calls FormatFileSizeAr and a default branch that calls FormatFileSize.

The array is not needed. String.Format takes a params object[] argument, so passing the values directly builds the same array behind the scenes and formats the same way. Writing String.Format(STR_REST_FILE_INFO, count, sizeText) and String.Format(STR_PROC_NUM_INFO, percentText) puts each update on one line. It also makes the Arabic and default branches line up, so it is plain to see that they differ only in which size formatter they call.

I thought about going further: pulling the repeated language check and the two format calls into one helper, or moving the language choice into FileTool. That would cut the duplication more, but it changes structure and call flow in a view whose timing already matters. A comment there says the text runs one chunk behind the bar, because the labels are updated before PgbTransfer.Value is increased inside the lock. I want to keep that ordering exactly as it is, so I am limiting this to the call form and leaving every statement where it is.

Overload resolution needs care. Where there are two arguments, the compiler picks String.Format(string, object, object), which gives the same output. Where there is one argument, it picks String.Format(string, object). In the setup block, String.Format(STR_PROC_NUM_INFO, 0) boxes the integer 0 as a single object, just as the old array element did, so the text is unchanged. The only risky case would be passing an existing object[] as the lone argument, which would be spread out instead of wrapped. None of these call sites do that: every value is a string from ToString(), a formatted size, mRestFilesCount, or the literal 0. Note that mRestFilesCount is passed without ToString() in the progress paths but with it in the setup block. I keep that as it is, since both format the same way for an integer. The 100.ToString() fallback when Maximum is 0.0 also stays, so an empty selection still shows 100 rather than dividing by zero in Percentage.

Nothing outside the file needs to change. STR_REST_FILE_INFO and STR_PROC_NUM_INFO keep their placeholders, and the FileTool methods are called with the same arguments. The casts (ulong)(PgbTransfer.Maximum - PgbTransfer.Value) move inline without change.

Because this is a behavior-preserving cleanup, a test should pin the exact label text before and after. Drive the dialog through setup, a partial chunk, a file completion with a zero-size selection, and the second progress path, once under ar_sa and once under another language. Check that Tbk_RestInfo and tb_processnum hold identical strings at each step, including the "one chunk behind" lag and the 100 shown when Maximum is 0.